Some test names in LivesTests start with a "J21_" prefix, for example the lives-and-game-over test and the game-over score-fade test. The prefix says nothing about the behaviour under test and is not used consistently across the suite. The tests should be renamed to describe only the behaviour they check.

In LivesTests, two [Fact] methods carry a leading "J21_" before an otherwise descriptive snake_case name: each_contact_takes_a_life_and_the_last_ends_the_game and game_over_fades_the_score_out_without_a_next_wave_and_blood_fades_faster_below_zero. The prefix is unclear and adds noise to test output. The rest of the name already says what is asserted, such as lives decrementing on contact, the final contact ending the game, and the score fading without a next wave. I'm dropping the prefix and keeping the rest of each name as it is.

This is a rename only. The bodies, including the stage_manager.lives_n setup and the PlayerPrefs key binding, stay the same, and so does the behaviour being checked. Other test files probably use the same prefix, so I'll rename those too to keep the suite consistent. I also need to check that no filter, script or documentation matches tests by the "J21_" string, because that would break silently. No new test is needed, since nothing under test changes.